In both ad classes, `AdShow` and `ADManager`, the fields that hold the large and small bottom banners are named as if they were top banners (`Top_LeftLargebannerView`, `Top_RightLargebannerView`). Every banner stored in them is created at `AdPosition.BottomLeft` or `AdPosition.BottomRight`. The public methods that hide them also talk about the bottom. The names sit right next to the real top-banner fields, so it is easy to destroy or replace the wrong slot. The fields should be named for where the ads actually appear. Ad behaviour must not change.

In `AdShow`, two pairs of static `BannerView` fields sit side by side. `Top_LeftbannerView` and `Top_RightbannerView` hold the ordinary top banners. `Top_LeftLargebannerView` and `Top_RightLargebannerView` hold something else. Each method that fills the second pair creates its banner at `AdPosition.BottomLeft` or `AdPosition.BottomRight`. Sometimes that is an `AdSize.MediumRectangle`, sometimes an `AdSize.Banner`. The hide methods that destroy these fields are `HideAdmobLargeBannerAtBottomLeft` and `HideAdmobLargeBannerAtBottmRight`. So the code, its comments and its public surface all say "bottom", and only the field names say "top".

That mismatch is the whole problem. It is a readability trap, not a runtime bug. Someone editing these methods can easily reach for a `Top_` field, believing it is the top banner, and destroy or overwrite the wrong one. This is especially likely because the left slot is deliberately shared. The medium rectangle and the 320x50 bottom banner both live in the same field and replace each other. I want the shared-slot logic to be obvious, not disguised.

I could fix the inconsistency from the other side, by moving the ads to the top so the names become true. That would change what players see. It would also contradict the method names and the existing comments, such as "Create a 320x50 banner at the bottom of the screen". The positions are clearly intended.

I will rename the fields to `Bottom_LeftLargebannerView` and `Bottom_RightLargebannerView`. I will keep the existing `_Large` suffix pattern, so they still read as siblings of the other banner fields. Because the left slot also holds a standard `AdSize.Banner`, "Large" is not perfectly accurate. I am leaving that word alone so the rename stays a pure position fix and matches the method names.

These fields are declared without an access modifier, so they are private to the class. The rename probably touches nothing outside each file. Unity does not serialize static fields, so no scene or prefab data should refer to them by name. `ADManager` has the same pair of fields and the same create and replace pattern. It needs the identical rename, or the two classes drift apart. Its comment that names the shared slot also has to be updated, so it does not point at a field that no longer exists. I will check the rest of `ADManager` beyond the shared-slot method, including its hide methods, and replace every remaining reference. I will also search the project for any other reference to the old names.

Behaviour must be identical, so the checks are about preserving it, not new logic. After the rename, both classes should compile with no leftover references. The medium-rectangle call followed by the bottom-banner call on the same side should still leave exactly one banner there. The hide method should destroy whichever one is current. The `RemoveAD` preference should still suppress creation. In a test scene, showing the top banners and then the bottom ones should leave all of them on screen together. Hiding a bottom one should leave the top banners untouched. That last check confirms the renamed fields never alias the real top slots.